Writing a key to an INI section corrupts other keys whose names end with the same text. For example, in a section that holds both 板宽=1 and 宽=1, updating or deleting 宽 can also rewrite or remove the 板宽 line. This happens both on the in-memory INI文件 object and through INI文件.写配置 on a file. Only the line of the exact key named should change.

When the key is found, the write path in both places (the instance 写 and the static file-level write) edits the section text with string Replace on mac[0].ToString(). Replace substitutes every occurrence of that text, not just the matched line. So if the matched text "宽=1" also appears as the tail of "板宽=1", both get rewritten. In the empty-value case, the string mac[0]+"\n" gets removed wherever it appears. The regex already gives me the exact position in mac[0].Index, so I will work from that instead. I don't want to tighten the pattern and keep Replace, because Replace would still hit any other place where the same text appears.

For an update I'll Remove mac[0].Length characters at the index and Insert 键名+"="+值+"\r" there. For a delete I remove the match plus one following LF character. I clamp the count with Math.Min against the remaining length, because the matched line may be the last one in the section with no trailing newline. Both code sites need the same fix. The tests should build a section with 板宽 and 宽, update 宽 and check that 板宽 is untouched, then delete 宽 and check that only its line is gone. This applies to both the object path and the file path. On the file path, reading 板宽 back through 读配置 should still give 1.